When a source filter pattern is empty, the copy routine should copy every file in the source directory. Today it also collects subdirectory paths, and these get handled as if they were files during the copy. An empty pattern should gather only files.

In the loop over SrcFilterPattern, an empty pattern adds everything from Directory.GetFileSystemEntries(Src) to aryList. That method returns subdirectory paths as well as file paths. The later code that overwrites or copies each entry probably expects a file, so a subdirectory in Src likely fails or is mishandled once it reaches the copy step. The fix is to call Directory.GetFiles(Src) in that branch, though the comment currently says "all entries of Src". I'll update the comment to say files rather than entries. I'm not adding recursion here, because nothing in this loop suggests it should descend into subdirectories.

The code still always calls GetFiles(Src, pattern) for each pattern, including the empty one. It also keeps duplicates when patterns overlap, and the comment already accepts that, since a duplicate only repeats the overwrite. A test should set up a source directory that holds files and at least one subdirectory, use an empty pattern, and check that only the files are collected and copied, with no error raised by the subdirectory.